The shared model classes can't describe what the new scanning code needs. A found industrial computer (Swift agent or built-in edge agent) has nowhere to keep its address, account, agent version, backup and snapshot data or status. Scan results can't carry device-server (IDD) entries next to TPE and platform devices. Accounts can't carry a time zone for first-time setup. Scan retry, wait time and MAC-prefix filtering can't be configured. The models should cover all of this and let a job copy accounts and messages without sharing state, so mDNS scanning and device-server unlocking can report full results.

Today the device record that holds scanType, hostName, ethernetConnect and sshFailDevices (probably DeviceInfo, which the new FindPlatform code works on) stores scanType as a plain int. It has no fields for an industrial computer found by the platform scan. PlatformAccount is a standalone pair of userName and password. AbstractDeviceScanning types tpeDeviceAccount as ParameterForDeviceScanning. TpeAndPlatformListData returns platform devices as PlatformDevicesItem. The whole IDD family of classes, from IDDConsoleSupport through IDDDeviceOperationStatusMessage, lives in this file in Selmeria.Utility. The file also imports Selmeria.ADSDashboard.Server.Dashboard and SelmeriaDeviceUtility.

The need comes from the new scanning code. FindPlatform reads agent packages over SSH and fills in the agent version on a DeviceInfo. The mDNS scan behavior passes a PlatformAccount around. DsUnlock works with IDD types and takes a time zone. So the Swift record fields go straight onto the device record: ipAddress, interfaceIndex, the ids, status and message text, agent and ThingsPro versions, https/mdns/edge flags, ipv4/ipv6 mode and netmask, the snapshot and backup space strings, backupList, backupFilePath, partitionOptions and platformAccount. The field swiftAgentVesion has an unclear spelling, but FindPlatform refers to that name, so I keep it. Putting these on one record, instead of a separate platform type, is what lets platformDevices in TpeAndPlatformListData become a List<DeviceInfo>. I also add a deviceList of IDDDeviceInfo there so device-server results travel with the rest.

The IDD classes leave this file. DsUnlock in Selmeria.Device.Scanning uses them with only Selmeria.Device.TPEInformation imported, so they probably belong in that namespace now. This file imports it instead of the two old namespaces, which also supplies ScanType, PartitionOptions and IDDDeviceInfo. Typing scanType as ScanType with a default of 0 keeps the documented "defaults to 0" behaviour. Newtonsoft should still read the numeric values that existing JSON carries, though I need to check that ScanType has a member at 0.

PlatformAccount now derives from DeviceLogin and drops its own password. The password probably comes from the base class, and I should confirm that DeviceLogin declares one. PlatformAccount declares newPassword itself, so I need to check whether DeviceLogin already has newPassword, because then the member would be hidden. It gains a timeout and a shallow Clone, so each scan job can adjust its own copy. tpeDeviceAccount moves to PlatformAccount as well, so both accounts share one shape. The login class with newPassword, sshPassword and token gains timeZoneId for first-account setup. Message gets a Clone that copies ErrorData's key, value and exception into a new object, so per-device status messages don't change each other. ReviewDeviceInfo gains ipAddress and ipv4Address. The settings class gains ScanRetry, ScanMilliSeconds and macPrefixes for the scan loop.

Several other places have to follow. Every user of PlatformDevicesItem, of ParameterForDeviceScanning as tpeDeviceAccount, of the integer scanType, and of PlatformAccount.password needs a look. The renamed MDNSScanDeviceBehavior and its callers need a look too. The settings JSON probably needs defaults for the new keys, since missing ints read as 0 and a missing macPrefixes reads as null.

Tests should pin down a few things. A device record without scanType comes out as the zero ScanType, and a numeric scanType still deserializes. A Message clone has its own ErrorData, so changing data.value on the copy leaves the original unchanged, and a null data stays null. A PlatformAccount clone keeps userName, newPassword and timeout but can be changed without touching the source. TpeAndPlatformListData round-trips platformDevices as DeviceInfo along with deviceList.